Several test classes each carry their own copy of the same setup and helper code. Each one points the plug-in manager at the build folder and initializes it through reflection, and each defines its own control lookup by name and its own string-table builder. The copies can drift apart, and every new viewer test has to copy them again. The tests should share one version of this setup and these helpers, and what they test should not change.

In this viewer test class, the constructor sets PluginManager's private m_basePath to Build.Dir through reflection and calls Initialize when IsInitialized is false. The class also defines Find<T>, which does Controls.Find(name, true)[0], and a Strings builder that writes a language-1 table. Other test classes repeat the same guard, the same Find, and some also the type-factory setup. I am moving all of it into the shared Build class: UsePlugins with the same IsInitialized guard, Find, and Strings. I'll add a using static for Build so existing calls like Find<TextBox>(...) and Strings(...) still compile without prefixes.

I keep the guard inside UsePlugins because the plug-in manager is a process-wide singleton that several test classes reach, so it must initialize only once. The new Strings writes its header in a different way from the old B/N/A byte concatenation. It should still produce the same table the viewers parse, but I still need to check its padding and item layout against the tests that use it. Once these local helpers are deleted, nothing local shadows the static import, so the calls resolve to Build. The existing viewer tests passing unchanged is the check I need.